Pressing Subscribe All again on a Workshop collection that is already subscribed unsubscribes the collection and all its items. That is surprising and destructive, since users expect it to leave everything subscribed. Repeating Subscribe All on a subscribed collection should keep the collection and its items subscribed.

In ModDetailScreen the subscribe handler reads the cached currentItemState. If the subscribed flag is set it calls Unsubscribe(), so the button behaves as a toggle. For a single mod that is intended. For a collection, though, the button means "Subscribe All", and a second press tears down the collection and every child item. The comment there says the decision uses the state cached by the last refresh, not the fresh query, so a press soon after subscribing also sees a stale state. I'll leave that as it is and only stop collections from taking the unsubscribe branch, by also checking modInfo.SteamInfo.IsCollection. Collections already have their own unsubscribe button, so users don't lose that path. Non-collection toggling stays unchanged.

In the existing collection test, after the first subscribe settles, I let the engine run so the cached state refreshes. Then I press SubscribeButton again, run again, and assert that 1200, 1201 and 1202 are all still subscribed. The UnsubscribeButton step that follows still checks that they all get removed.